The store, forge and smelting-shop tests confirm a purchase by calling `Got` with bare numeric item-type codes: 10901, 10902 and 10903. Nobody reading the tests can tell what those numbers stand for. If the codes behind the game's item types are ever renumbered, the tests will check the wrong thing or fail for reasons that have nothing to do with the feature. I want these checks to name the kind of item they expect, such as a general item, a piece of equipment or a baby/pet. That way the tests read clearly and stay correct when the codes change.

Right now each purchase or forge check waits in `Until` for the UI text to change and for `Got(code, a, b)` to report the expected acquisition. The first argument is a hard-coded integer: 10901 after buying from the store and after "buy all", 10902 after forging the 木剑, and 10903 after buying from the smelting shop. The same test file already uses `GameItemType` elsewhere. For example, it casts `(int)GameItemType.Item` to find the pack entry in `Sys_User_Packs` by `sup_type`. So the enum is available and is meant to stand for these type codes.

The fix is to replace each literal with the cast of the matching enum member. From context, 10901 is an ordinary item bought in the store, so `GameItemType.Item`. 10902 is the forged equipment, so `GameItemType.Equipment`. 10903 is what the smelting shop sells, probably a baby/pet, so `GameItemType.Baby`. The cast to int keeps the `Got` signature as it is, which I prefer over widening the helper to take the enum. That would touch the helper and any other callers for no real gain.

The risk is getting the mapping wrong. If an enum member's value is not the number it replaces, the assertion quietly starts checking a different type. The `Until` would then time out, or worse, pass on the wrong thing. I still need to confirm in the `GameItemType` definition that `Item`, `Equipment` and `Baby` really equal 10901, 10902 and 10903. If they don't, the change is wrong and not just cosmetic. The other two arguments to `Got` (1,1 and 2,1) keep their current values.

No production code needs to change. The tests should behave exactly as before: the same buy flows, the same "已购买" labels, the same currency labels and the same "购买次数不足." message. Only the item-type argument becomes symbolic. Running these tests and seeing them pass unchanged is the proof that the mapping is right.